In BuySelectDialog, the two loops over Items that look up each item's child texture objects use the vague name ob1. That makes it hard to tell which child is meant. The local variables should get names that say which child they hold, with no change in behaviour.

Each loop takes every GameObject in Items, finds a named child with U3DUtil.FindChild and gets its UITexture. The first loop looks up the "Texture" child and checks the reward's "textrue" key against "money". The second loop looks up the "Icon" child and passes the reward's "icon" string to ResourceCtr.DownLoad from "Textures/BlackSmith/". Both loops call the found child ob1. So a reader has to go back to the string argument to know whether ob1 is the texture or the icon.

I will rename it textureObject in the first loop and iconObject in the second. Each name is local to its own foreach body, so nothing else is affected. The tex variable and the lambdas stay the same. This is a pure rename: no lookup, condition or callback changes, so no new test is needed. A quick check that the dialog still fills its textures and icons is enough.